The analog tests do not reach their windows the way the program does. The calibration windows are constructed directly, because each one opens behind a warning MessageBox. The MelvaDex stop prompt is dodged by clearing a flag on the tile. The modal calibration wizards are shown modelessly. As a result, the menu entries, the warning prompts and the modal flow are never exercised. The tests should open every window from the tile's context menu, answer each prompt as a user would, and work modal windows while they are modal, so the tests cover what users actually run.

Today the calibration tests do not use the tile menu. They build AinKali, AinKalibrierung2, AoutKalib, AoutC2 and Aout116Kalibrierung by hand, from fields of basisModul (Moduladresse, Slot, Modulcode, Adwin and so on) or from the tile itself, and call Show. The class summary gives the reason: the calibration windows begin with a warning MessageBox, and nothing could answer it. Aout116 dodges the MelvaDex stop prompt by setting MelvaDexStarted to False before calling Menue. File and settings dialogs go through a private ImDialog helper, which starts a timer and acts on the last modal form it finds. The side effect is that the menu wiring, the constructor arguments basisModul chooses, and the modal behaviour all go untested. Two of the wizards, AoutC2 and Aout116Kalibrierung, only look modeless because the test calls Show itself.

Rack's Menue now takes a ParamArray of answers, and Rack gains a shared Dialoge helper. Dialoge works through each new modal window in turn, and if a step fails it closes that window and rethrows. I will use these instead of the local helpers. Each calibration entry becomes Menue(slot, "Calibration...", Rack.Ja), with a second Rack.Ja where the module also shows the MelvaDex prompt: slots 7, 9 and 11 on device 2. Rack.Ja is probably the helper on Rack that answers a prompt Yes, and the scan dialog already uses it. The window is then taken from h.OwnedForms. That only works if basisModul gives its windows an owner, which AinKali and the others probably get. I still need to check that each of them ends up in OwnedForms.

AoutC2 and Aout116Kalibrierung are modal, so the Menue call does not return while they are open. Their test bodies have to move into the last step action. The same assertions run inside the lambda, and the lambda closes the window at the end so that Menue can return. If an assertion fails in there, Dialoge closes the window and rethrows the exception, so the test stops cleanly instead of hanging. The Schieberegler designer test gets the same nested structure: the settings dialog opens FormFarbe through a second Dialoge call. The AinKalibrierung2 export passes its dialog step to Dialoge as well.

I could have kept ImDialog and added a MessageBox answerer next to it, but it matches any modal form, including ones that were already open. Dialoge skips forms it already knows and checks that a form is visible, so the order of dialogs is predictable. Aktivieren is also used by DigitalTests now, so it belongs on Rack. The local Poti and Weiter helpers stay because only these tests need them.

There are smaller cleanups too. The stray summary comment about waiting up to 5 s sits above Poti, so it goes. AinStromBereichTeiltDurchDenPgaGain opens the same Ain window as the test before it, so I merge it into that test using Kanaele(0). AoutKalib still needs h.Tile(8) afterwards, so I keep t for that test.

The tests should confirm that each calibration window is reached only after its warning, and after the MelvaDex prompt where one exists. They should check that the window's potentiometer readings and D5 values match the values from before the change. They should also check that the modal wizards finish their steps and close, so that Menue returns and no window is left open.